New DNA-binding-dye and HRM experiments come with a default three-step melt (95, 65, 95 degrees) whose plateaus each take one fluorescence reading, on top of the readings along the final ramp from 65 to 95. Those extra plateau readings inflate the thermal profile screen's data-collection count beyond 40 amplification readings plus the ramp's steps. They also probably get in the way of melt analysis picking up the ramp. A new experiment of these types should collect melt data only along that ramp and, after a run, report the Tm of its melt curve.

The same default melt segment is built in three places. Each builds segment3 with a plateau at 95.0, one at 65 and a final one at 95.0, all created with CollectionType.One. After the last plateau is added, the code sets plat.PreviousRamp.CollectionType to CollectionType.Zero and marks the segment as SegmentType.Melt. In some branches it also sets Resolution to 0.5 and SoakTime to 5. So today every plateau asks for a reading, and the ramp into the last plateau collects too.

The melt data only means anything along that 65-to-95 ramp. A single reading at a plateau adds nothing to the curve but still counts as a data-collection point. It probably also matters to anything that looks for the segment's collecting elements, such as the melt marker the analysis screen picks, which has to land on the ramp (segment 2, element 2, SegmentElement.Ramp) for the melt results to be read from the right place. The fix I want is to stop the plateaus collecting by building them with CollectionType.None. I could instead teach the marker selection or the count to skip plateau readings, but that would leave the default protocol telling the instrument to take readings nobody uses, and it would spread the special case into shared code that user-edited protocols also go through.

All three builders need the same edit, including the one where the Resolution and SoakTime settings sit before a blank line, or one protocol type will keep its plateau readings. The ramp assignment to CollectionType.Zero has to stay after AddPlateauAndRamp, as the existing comment explains, because the ramp only exists once the plateau is added. I should still check whether any other default profile or saved template relies on plateau readings in a melt.

Tests should pin down that CalculateTotalDataCollectionPoint gives 40 + 61 for the non-user-defined defaults and 0 for UserDefined. Sixty-one is the ramp's 0.5-degree steps from 65 to 95, counting both ends. A second test, for both QPCRdsDNABindingDye and HRM, should select the first data marker and assert it is the ramp at segment 2, element 2. It should then feed 61 synthetic readings following a logistic centred at 80.25 and check that the analysis reports a Tm near that temperature.